Closing the programs that hold files open during an uninstall happens every time, and the user has no say in it. This should follow the user's setting. When that setting is off, the uninstall should close no program and should leave files that are in use alone, rather than forcing them free.

At present `WindowsLockReleaser.ReleaseAsync` skips the work only when the path list is empty. Any other list moves to the thread pool, and the Restart Manager walk shuts down whatever is holding the paths open. No user setting is checked anywhere in that path. I want to pass in a `Func<bool>` at construction and test it inside `ReleaseAsync` next to the empty-list check. If it says no, the method returns `LockReleaseResult.Empty` straight away and no thread is started. I prefer calling the delegate on every release to storing a bool once, because the user can change the setting while the app is running. This follows the approach I'm also taking in `WindowsRestorePointService`.

Returning `Empty` probably means callers act as though nothing was released, and that is the outcome I want. The null check on `paths` still runs first, so a null list keeps throwing. Every place that constructs this class now has to provide the delegate, most likely by reading from `IAppSettings`, and those callers still need checking. A test should confirm that a non-empty list combined with a false delegate produces `Empty` without any Restart Manager call. It should also confirm the delegate is read on each call and not only at construction.